A single-mode fashion show can leave PhotoTimeNote objects parked under its panel once the show ends. A leftover note wakes at the next show and reaches for an avatar that no longer exists. The existing single-mode playthrough test should catch this so it cannot come back unnoticed.

The test already plays a single-mode show through. It waits for SingleShowCasePanel to appear, checks that the energy cost was taken, and runs until the scoreContext's _btnShowResult button is active. Then it clicks through to SingleModeStageResultPanel and checks the stored score of 3. Nothing checks what the show leaves behind. A PhotoTimeNote that never went back to its pool stays a child of the panel, possibly inactive. It then comes alive in the following show still holding references to this show's avatar, which is gone by then.

I want an assertion at the point the result button shows, before OnClickShowResult tears anything down. It should check that the panel holds no PhotoTimeNote at all. I'll call GetComponentsInChildren with includeInactive set to true, because a pooled-but-unreturned note may well be disabled. A short comment will explain why it matters. This pins the cleanup contract without tying the test to how the pool itself works.